Downloads never start on their own. Jobs restored from the jobs folder when the app launches sit idle, and so does a newly added download, until the user starts each one by hand. Users who turn on the auto-start downloads setting expect queued and new downloads to begin right away, without an extra tap. Storage paths also use backslashes, which is inconsistent with the forward-slash paths used in other places.

The download manager constructor loads every saved job from "jobs" and calls item_PropertyChanged(null, null) to work out the first counts, but nothing ever starts a transfer. The method that builds an item from a URL hooks PropertyChanged and adds the item to AllDownloads, then stops there. I'll honour Settings.AutoStartDownloads in both places. After loading, I call StartAll so restored jobs resume together. After a new item is added, I call ftpItem.StartDownloading on that one item, so downloads already stopped or running are left alone. I put the start after the item is added and the handler is hooked, so the status change updates the counts. In the constructor I start only after the counts are computed.

While I'm here, I'm switching "ftp\\Downloads" and "jobs\\*.*" to forward slashes, to match the paths being changed in the download item and the file-receive page. A test should check that with the setting on, loaded jobs and a newly added item start downloading, and with it off, they stay idle. Probably worth checking that StartAll skips items that have already finished.